The XML data file cannot round-trip nested lists. Row values that hold a list of sub-rows get saved, but only one level deep. If an item inside such a list holds its own list of sub-rows, that inner list is not written back correctly. Kits with child items that have their own children need this: device lines with their links and pipe joints with their branches. Saving and reloading a data source should bring back these structures at any depth, with the same values and nested items as before.

Today the save loop walks each row's non-null values. When a value is a List<Dictionary<string, object?>>, it writes a list element whose items contain only WriteField output for each non-null entry of the sub-dictionary. Every other value goes straight to WriteField. Loading mirrors this. It reads the row's field elements through ReadField, then turns each list element into a list of dictionaries built only from the item's field elements. Nested list elements under an item are never produced and never read, so the format stops at one level.

This matters now because the object layer is starting to store kit children as a list of rows under a children key. Each child row can carry its own children list when the child has children, so rows go arbitrarily deep. On the write side, a nested List<Dictionary<...>> inside an item would be handed to WriteField, which is meant for simple values. On the read side, anything under an item other than field elements is dropped. So the child hierarchy cannot survive a file save and load.

The code suggests one quick fix: add another hand-written level of nesting to the existing lambdas. That only moves the limit down one level. The cleaner option is to pull the existing per-row logic into a recursive pair. WriteValues writes simple values as field elements and lists as list elements, and calls itself for each item. ReadValues reads field elements and list elements and maps each item element back through itself. The row loops then become one call each, and the XML shape for a flat row stays as before. Rows are still elements with an id attribute, fields are field elements, and lists are list elements with item children. Files written before this change should therefore still load.

On edge cases: null values stay skipped at every level, as they are today for top-level and item fields. An empty list still writes a list element with no items and reads back as an empty list rather than going missing. An item with no fields reads back as an empty dictionary. I should confirm that WriteField handles every simple type a kit item property can hold, like enums, doubles and strings, since those will now reach it from deeper levels.

The tests should save to a temp file, load it back, and compare the result. One checks a controller with two trains referencing a single link: the train count, their numbers 1 and 2, and the link name resolved for each. Another checks a cross joint whose branch list comes back with four branches, the edited GeomShift, and the expected label on the last branch.